When a player replays the guided tour from the hub, there is no way to leave it partway. They have to click through every line of the guide's speech bubble, even though they have seen it all before. A replayed tour should offer a visible "SKIP TOUR" control on the guide's speech bubble. Using it ends the tour and counts the tutorial as complete. A first-time tour, started with "TAKE THE TOUR", must not offer skipping.

The speech bubble today only types out lines on unscaled time and advances on a confirm press, either the bubble itself or the menu confirm. With holdLast, the last line stays up until the caller closes it. The bubble has nothing that lets the tour end early. TutorialManager already knows whether the tour may be skipped through its canSkip value, and it has a RequestSkip path. What's missing is a control in the bubble that reaches that path.

I'm putting the button inside the bubble rather than making a separate overlay element. The bubble is the thing the player is looking at, and it already sits at the tour's canvas sorting order, so the button inherits correct layering and positioning for free. It gets built once alongside the other children with UITheme.MakeButton. It's anchored to the right part of the body's top edge and offset a little upward so it rides on the edge. It starts inactive. The bubble stays ignorant of tutorial rules. It exposes SetSkip, which takes a callback, and a null callback hides the button. The click goes through a stored Action with a null-conditional invoke, so a stray press after clearing does nothing. SetSkip reads skipButton, so it must only be called after the bubble has built its children. Since the manager gets the bubble through Get() first, that is probably fine, but it's worth a check.

The manager then passes RequestSkip only when canSkip is set. Tests should check that the first tour never shows "SKIP TOUR". They should also check that clicking it during a replay stops the tour and marks TutorialState complete.